When a player who is not in a guild runs a guild-point check, there is probably no useful prompt. The check should still fail, but it should also show the usual notice with its cost toggle on, and pressing OK should take the player to the guild view so they can join one.

In the player test, the energy check already has this pattern. Nothing is sent before `IsEnoughEnergy(61)` fails, and after it a single `MsgBuyEnergy` with the Buy action is sent. Guild points should follow the same flow rather than a new one. With no guild, `IsEnoughGuildPoint` should return false and raise the same notice. I need to confirm the toggle there comes up on by default. The OK handler should switch `ViewManager` to `EviewGameObject.GuildView` instead of sending a purchase, because a player without a guild has nothing to buy until they join one. I still need to check how the guild case is recognised in `PlayerData`.

The test should pin down four things: the false return, the on-screen toggle read as "Cost toggle=on" after a short wait, the `FortuneNotice(Clone)/OK` click, and the resulting view state. In the client host, the console command passes `DebugConsole.Run`'s result through a "? no such command" fallback. I plan to drop that fallback, which is probably safe only if `Run` reports unknown commands itself. I still need to verify that before relying on it.